On the main form, the numeric editing area does nothing when used. Moving any of the fourteen channel sliders does not update its number box, and typing in a number box does not move its slider. The button that should write the numeric values to the open file does nothing, and neither does the button that writes the device block. The form looks complete but none of these controls reach the code behind them. They should all respond as intended, so that edits can be made and saved without the user wondering whether anything happened.

The routines for this area are already written. WriteNumericValues opens a PatchFile on _filePath as big-endian and writes the values. The SyncChannelNNTrackFromNumeric and SyncChannelNNNumericFromTrack pairs copy values between each channel's NumericUpDown and TrackBar, using Convert.ToInt32 in the numeric-to-track direction. WriteDeviceClick checks GetBlockRangeCheck and calls WriteBlockRange(_filePath) when it is set. The trouble is that none of these routines carries a Handles clause, and WriteNumericValues takes a fileName string rather than an event signature. Nothing ties them to the controls, so clicks, scrolls and value changes go nowhere.

I'll use VB's declarative Handles clauses rather than AddHandler calls in the constructor or Load. The sibling partial files of MainForm are being wired the same way (brandLogoComboBox1.SelectedIndexChanged, button3.Click, the tBarHEAD family of Scroll events, CheckBox5 onward), so this keeps the class consistent. It also puts each binding next to the code it triggers. The cost is that each named control must be declared WithEvents in the designer file. I still need to confirm that for numericUpDown2 through numericUpDown92, NumericUpDown82, 83 and 93, numericUpDown3, TrackBar15 through trackBar28, button2 and button4. VB names are case-insensitive, so mixed casing such as TrackBar15 against trackBar17 is not a problem in itself.

The handler bodies reach their controls through accessors like GetTrackBar01, GetNumericUpDown01, GetAmountBox12 and GetChannel12UpDown, not through the designer names. I'm assuming, for example, that GetNumericUpDown01 returns numericUpDown2 and GetTrackBar01 returns TrackBar15, and likewise for each of the fourteen pairs. I need to check each pairing. If a Handles target and the accessor used in the body point at different controls, one control would silently drive an unrelated slider.

WriteNumericValues changes to (sender As Object, e As EventArgs) Handles button4.Click. Its body already uses _filePath and never used the fileName parameter, so the change only affects callers. Any existing call of the form WriteNumericValues(someName) will stop compiling. I need to search for those and either remove them or pass Nothing and EventArgs.Empty where a direct call still makes sense. WriteDeviceClick keeps its signature and only gains Handles button2.Click.

There are a few edge cases. Feedback loops should not happen. TrackBar.Scroll fires only on user interaction, not when Value is set in code, so the numeric-driven update does not bounce back. Setting NumericUpDown.Value from the slider does raise ValueChanged, but that only writes the same value back to the slider. Ranges matter more. If a NumericUpDown allows values outside its TrackBar's Minimum and Maximum, setting the slider throws an ArgumentOutOfRangeException. Decimal places on the numeric box would also be rounded away by Convert.ToInt32. Both need checking in the designer for each pair. I also need to make sure nothing else already attaches these handlers with AddHandler, because that would make each one run twice.

For testing, I want to confirm four things. Clicking button4 writes the numeric values to the loaded file. Clicking button2 takes the block-range path when GetBlockRangeCheck is checked. For every channel, dragging the slider updates the box and typing in the box moves the slider. Entering the limits of each box does not throw. A quick check that each control drives exactly its own partner and no other would catch any mismatched pairing.